The blur manager's methods for blurring and unblurring do nothing. Callers such as the purchase popup expect the camera view behind a popup to blur when it opens and clear when it closes. Right now the background stays sharp, so menus look wrong.

BlurManager already holds a `blurComponents` collection of BlurOptimized effects and has two coroutines, `ToBlurAnim` and `FromBlurAnim`, that animate a single component. The public entry points `ToBlur` and `FromBlur` have empty bodies, so nothing ever starts those coroutines. The main menu setup hands the manager the camera's BlurOptimized with the component disabled, so calling `ToBlur` currently has no visible effect.

I'll make `ToBlur` go through every component, set `enabled = true`, and start `ToBlurAnim` for each one. Enabling has to come first because the effect starts out disabled. `FromBlur` will just start `FromBlurAnim` for each component. Whether the component gets disabled again at the end probably belongs inside `FromBlurAnim`, which I still need to check. Starting one coroutine per component keeps multiple cameras in step. An edge case I haven't handled is calling `ToBlur` and `FromBlur` quickly one after the other, because both coroutines would run at the same time and fight over the component. A test should check that after `ToBlur` each component is enabled and its animation is running, and that `FromBlur` starts the reverse animation.